Localized text lookups are spread across the client, desktop windows and dialogs under several different method names. Some callers use one name with three arguments, and others use a different name with a single argument. That makes the localization layer harder to read, search and maintain. Contributors also cannot tell whether the variants behave differently. I want every call site to use one consistent lookup name, with exactly the same strings displayed as today: connection notices, brain-open prompts, error dialogs, sharing-window labels and AI prompt menu items.

In this brain-handling code, every looked-up string goes through `Localization.Translate(..., 0, false)`, with a `Decode(...)` key in every case but the spinner's `string.Empty`. That covers the `LoginQueued`/`ServerBusy` and `VersionMismatch` notices passed to `_ui.ShowConnecting`, and the `openButton` label in `OpenBrainAsync`. It also covers the `AskAsync` prompts for opening an existing file, the `_ui.ShowError` calls when a file is missing or the open fails, and the message on the waiting `ClientConnecting`. The sharing window and the dialogs call the same `Translate` with the same trailing `0, false`. The AI prompt dialog is different: it calls `Localization.GetString(Unscramble(...))` with only the key.

The problem is naming, not behavior. Two names for what is probably the same lookup invite confusion about whether they differ, and they make grepping for localized text unreliable. I want a single entry point, `Localization.GetText`, to serve both call shapes. The three-argument form keeps its explicit `0, false`, and the one-argument form stays as short as it is now.

One option is to keep `Translate` and `GetString` as thin forwarders, or mark them obsolete and migrate later. That would leave three names alive, which is the confusion I am trying to remove. The calls are mechanical and spread over a known set of files, so I prefer to rename the method in `Localization` and update every caller at once. Any caller I miss then becomes a compile error instead of quietly staying on an old name. I still need to check how `Localization` declares its parameters. `GetText` must accept both `(key)` and `(key, int, bool)`, either through optional parameters whose defaults match what `GetString` did today, or through overloads. If `GetString` applied different defaults than `0, false`, those have to be kept for the one-argument path.

This file has a few edge cases worth a close look. The spinner shown when `GetModifiedTimeAsync` is slow calls `Translate(string.Empty, 0, false)` directly. Several calls pass `Decode` results built from an empty first argument, and one builds from two empty arguments. Whatever the old method returned for empty or odd keys, whether empty text or the key itself, the renamed method must return the same. The `connecting ??=` fallback builds its `ClientConnecting` from a plain `""` without any lookup; that is not part of this rename, so I leave it as is. The `Decode` and `Unscramble` helpers and their arguments stay byte-for-byte the same. Only the method name around them changes.

Beyond this file, the same rename reaches the desktop sharing window (`DecodeLayout` calls for action buttons, labels, the checkbox and list view columns), the dialog version (`DecodeLayoutText`) and the AI prompt dialog's tooltip and menu labels. There are probably more callers in files I have not opened yet. A project-wide search for `Localization.Translate` and `Localization.GetString` should come back empty afterwards. Any reflection or string-based references to the old names also need a look.

For tests, I want a test showing that `GetText(key, 0, false)` and `GetText(key)` return the same results the old `Translate` and `GetString` gave for a set of known keys, an empty key and a missing key. A build with the old names removed confirms nothing still references them. It would also help to drive the `VersionMismatch` and the file-missing branches of `OpenBrainAsync` against a fake `_ui`, to confirm the shown text is unchanged.